Soldiers armed with the M16 have no firing animation in the host's soldier clip set. The clip list covers Kalach, Pistol, Rifle, Shotgun and chainsaw fire clips, but not M16 fire. As a result, M16-wielding soldiers cannot play their firing clip the way other weapons do. That clip needs to be included so these soldiers animate correctly when they shoot.

The static readonly string array soldierClips lists the soldier animation clip names the host works with. It holds the butcher and swat clips plus the soldier aim, fire, idle, reload and other clips. The fire clips are Kalach, Pistol, Rifle, Shotgun and chainsaw, so an M16 fire clip is simply absent. Whatever code reads this array probably loads or resolves clips by name, so a missing entry means that clip is never picked up. The fix is to add "MD-soldierFire-M16" to the same array rather than special-casing M16 somewhere else, which keeps every soldier clip in one place.

The entries appear to be in sorted order, with uppercase letters sorting before lowercase. I'll place the new name between "MD-soldierFire-Kalach" and "MD-soldierFire-Pistol" to keep that order. If any code depends on index positions in this array, the insertion shifts every later entry by one, so those uses still need checking. I also need to confirm that a clip asset by exactly that name exists, so the lookup doesn't fail at runtime. A test should assert that the array contains the M16 fire name and that the name resolves to a real clip.